The block hit-point accessors on BlockBreaknessScript are called GetDub and SetDub, backed by a field named _dub. The name is unclear to anyone reading the code or the tests, and it hides the fact that the value is the block's remaining lives. It should be renamed to say lives, so the game code, the example trace output and the tests all read naturally.

BlockBreaknessScript stores a block's remaining hit points in _dub, which defaults to 1. The doc comment already describes it as hit points that damage subtracts freely, so the value can go negative before the destroy check runs. Update subtracts playerController.damage when the player's position matches the block, and it destroys the object once _dub < 1. PlayerController seeds each spawned block through SetDub with blockLives[0], and the Example trace and JobTests read the value back through GetDub. The only problem is naming. "Dub" does not tell a reader what the number means, while the surrounding code already uses the word lives through blockLives. I'll rename to SetLives, GetLives and _lives rather than adding a property or keeping the old methods as aliases, because every caller is in the project and a clean rename leaves one vocabulary.

Behaviour must not change. The default of 1, the subtraction and the < 1 destroy comparison all stay as they are. Every call site has to move together: PlayerController, the Example output, and the tests. In JobTests that means the check that each block starts at 3, the 2 → 2 → 1 sequence as the block is hit, and the single-damaged-block assertion. The tests should pin down exactly the same values through the new accessor. That proves the rename is purely cosmetic.